Several test classes each carry their own copy of two helpers. One reads a private field off a scene script through reflection. The other reads back the text a NumberText shows by looking up its letters' textures. The copies have drifted apart. The play-menu tests check both the normal font and the hint font, but the other copies check only the normal font, so text in the hint font would read wrongly there. The top-score test inlines the lookup again. I want one shared, font-aware way to do both, used the same way in every test class.

Right now the play-menu test class has a private `Field<T>` that reflects on `typeof(gameplay)` with NonPublic and Instance flags and reads from `gameplay.instance`. It also has a `Shown` helper. `Shown` maps each letter's `mainTexture` to a character by taking the larger of its index in `SpriteAtlases.textSprite` and its index in `SpriteAtlases.hintTextSprite`. That max trick works because a texture missing from an atlas gives -1 there. The play tests have a near-identical `Field<T>` and a `Read` that only consults `textSprite`. The main-menu tests inline the same reflection against `mainmenu`. The public-call test for top scores inlines the textSprite-only lookup.

The real problem is drift. The textSprite-only readers would fail on anything drawn in the hint font. With only `textSprite` searched, such a texture gives -1 and `chars[-1]` throws. Nobody notices until a test happens to read hint-font text. Having several spellings of the same thing also makes the tests noisier than they need to be.

The obvious home is the shared `Game` driver class, which every test already constructs. I'll add two public static helpers there. `Field<T>(MonoBehaviour script, string name)` reflects on `script.GetType()` instead of a hard-coded type, so the same call serves both `gameplay.instance` and `mainmenu.instance`. `Read(NumberText)` keeps the max-of-two-atlases lookup from the play-menu version, since that one is a superset of the others. I'm choosing this over a common test base class because xunit test classes here are plain, and a static on `Game` can be used as a method group, which fits the top-score test nicely as `t.scores.Select(Game.Read)`.

In the play-menu and play tests, I'll keep a one-line local `Field<T>` that forwards to `Game.Field<T>(gameplay.instance, name)`. That keeps the many call sites short. The private reading helpers go away, and every call site uses `Game.Read` directly. The `System.Reflection` using moves from the play and main-menu test files into `Game`'s file. The `System.Linq` using stays in the test files, since they still use Select and friends. `Game` already imports System, so `Math` and `Array` need no qualification there.

One edge case is a texture in neither atlas. The max of -1 and -1 is still -1 and indexes out of range, which is the same as before. That failure is loud, which is acceptable for a test helper. Another is a texture in both atlases. Max picks the larger of the two indices, which only matters if the two atlases disagree on order. Presumably they share the `chars` ordering, but that needs a look. Reflection returns null if a field name is wrong, which then throws on the cast or null-reference. That is the same behaviour the old copies had.

No new test is needed. The existing assertions on "you have 5 hints", "tap to play", the timer digits, the moves counter and the top-score list already exercise `Read` in both fonts. The main-menu logo test exercises `Field` on a non-gameplay script. If they all still pass unchanged, the consolidation is right.